Adding a payment to a course does not save cleanly. The insert can use a course ID that does not belong to the owning course, and a payment with no note carries a null note. Payments saved under a course should always be recorded against that course.

Right now AddInsertParameters binds @CourseID from the payment's own mCourseID, even though the parent Course is passed in. A payment created inside a course probably never has mCourseID set before the insert, so the row may get 0 or a stale ID. Using parent.CourseID ties the row to its owner, which is the point of passing the parent. mNote starts as Nothing, so AddWithValue on an untouched note probably ends up with a null parameter or null handling later. Initialising it to String.Empty avoids that. The payment constructors also need to call MarkAsChild, so the object behaves as a child of the course and the course's save drives it, not a standalone save. I add a private parameterless New and a New(SafeDataReader) that calls Fetch.

Certificate has the same insert problem, so it gets the same parent.CourseID change. A test should insert a new payment under a course and check that the stored CourseID equals the course's ID and that a blank note is stored as an empty string.